When a user drags the bottom sheet popup, the sheet can be pulled upward past its resting position, and a new drag can start from a stale offset left by the previous gesture. The sheet should never rise above its rest position, and each drag should begin cleanly.

In the pan handler, the Running branch adds the step totalY to BottomSheet.TranslationY and caps the result at this.Height with Math.Min. Nothing bounds it from below, so an upward drag that overshoots leaves TranslationY negative and the sheet rises above its rest position. Separately, _lastGestureY is only ever written in Running, as e.TotalY, so that the next iOS update can turn the running total into a step. When a new gesture begins, it still holds the last TotalY of the previous gesture. The first step of the new drag is then computed against that old value, which makes the sheet jump.

I reset _lastGestureY to 0 when the gesture reaches Started. I also wrap the existing Math.Min in Math.Max(0, …), so the translation stays between 0 and this.Height. This keeps the upward-drag condition in place; the clamp is just a floor under whatever the condition lets through. A test should show two things: a fast upward drag leaves TranslationY at exactly 0 rather than below it, and a second gesture's first update moves the sheet by that gesture's own delta. I should probably also check whether the Completed branch's dismiss/snap logic assumes TranslationY can be negative.